The general message SENDREQUEST currently has the same value as CONNECT, so sending a request cannot be told apart from connecting. SENDREQUEST should get its own value. The LISTREQUEST send must keep producing what 013 waits for, which is a CONNECT, and no other message numbers should shift.

Today SENDREQUEST is declared as an alias of CONNECT, with a comment explaining that 013 waits for the LISTREQUEST reply as CONNECT. Because of that, CANCELREQUEST is pinned to DISCONNECT + 2, skipping the slot after DISCONNECT. The side effect is that anything switching on the general enum sees SENDREQUEST and CONNECT as one value. A handler meant for one fires for the other, and the two cannot sit as separate case labels. The alias really belongs only to the LISTREQUEST send. SEND_REQUEST in the 032 section already speaks for that send, so I will keep the CONNECT value there, move the comment with it, and let SENDREQUEST take the natural slot after DISCONNECT.

CANCELREQUEST then lands on DISCONNECT + 2 by ordering alone, so it and TRACEVISIBLE, LOGVISIBLE and GETINFO keep their numbers. CANCEL_REQUEST stays an alias of CANCELREQUEST. I still need to check every use of SENDREQUEST. Any place that relied on it equalling CONNECT, probably the LISTREQUEST path toward 013, should use SEND_REQUEST instead. A test should pin these points: SENDREQUEST differs from CONNECT, CANCELREQUEST equals DISCONNECT + 2, and SEND_REQUEST equals CONNECT.